The terminal client's single-use promotion code handlers still match on the old result-code constants. The backend contract now describes these outcomes under new names. The handlers need to keep mapping "already redeemed", "not found" and "not configured" responses to the right exceptions against the current contract.

The redemption handler checks ResponseEnvelope.ResultCode in a switch. CodeAlreadyRedeemed raises the already-redeemed exception built from the envelope's message. CodeNotFound raises SingleUsePromotionCodeNotFoundException. Those constants belong to SingleUsePromotionCodeRedemptionResponseCodes. The contract now exposes the outcomes per operation, so redemption uses RedeemSingleUsePromotionCodeResultCode with SingleUsePromotionCodeAlreadyRedeemed and SingleUsePromotionCodeNotFound. I'll switch the case labels to those and leave the thrown exceptions and SetExceptionData wrapping as they are.

The get-by-code handler needs the same treatment. It moves to GetSingleUsePromotionByCodeResultCode, where SingleUsePromotionCodeAlreadyRedeemed and SingleUsePromotionNotConfigured replace the old names. I still need to check whether the values behind the new names match the old ones. If the numbers or strings differ, the mapping silently falls out of the switch.

I also need to look for any remaining users of the old code classes. Tests should feed each result code through both handlers and assert the specific exception type. For redemption, they should also check that the message reaches the already-redeemed exception.